The part A loggers write to %appdata%\hpqlog, and that path is fixed the first time a logger is touched. If any test touches a logger before appdata is set, the logs land in a literal "%appdata%" folder. Appdata needs to point at a temp folder before any test runs, so log paths are predictable and the log tests can check the exact path.

Right now LogTests sets appdata in its static constructor. Its own comment admits this only works when no other test has touched a logger first. Test order isn't guaranteed, so an earlier test that loads a logger fixes the path while the variable is unset. Then the log file sits under a literal %appdata% directory, and LogTests can only check that the path ends in hpqlog\file. I want appdata set once, before any test code runs, and a module initializer gives me that. The target framework probably doesn't ship ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices and the compiler will pick it up.

I put it on Env as SetAppData. It only sets appdata when the variable is null, so an existing value from the environment is kept. It uses Env.TempDir(), which Env already provides. With this in place, the LogTests static constructor can go. Its assertion can then get stricter: the listener's path should equal appdata + \hpqlog\ + file exactly.